The connector managers' settings should live in the shop's database, in the Designer's settings, so they follow the shop rather than one machine's local configuration. Right now the database settings store has no way to know which Designer configuration to use when a manager is built, so stored values cannot be read or written.

The manager constructor checks `infrastructure` for null and stores it. It then builds the `SchemaSetuper` and `ExportSchemaSetuper` from `Infrastructure.SQLConfig`. The new `SqlSettingsProvider` is instantiated by the .NET settings machinery, not by us, so it cannot take a constructor argument. That is why it reads a static `SQLConfig`. Nothing assigns that static yet.

The natural place to do it is this constructor, right after the null check and before anything touches settings. That way the provider points at the same `SQLConfig` the schema setupers use. The static is process-wide, so the last manager constructed wins. Probably all managers share one Designer config, but that deserves a look.

If `SQLConfig` is null, reads fall back to defaults. `SetPropertyValues` would throw, though, so the assignment must happen before any `Save`.

A test should build a manager, then save and reload a settings class that uses this provider. The value should round-trip through DesignerConfig, and a value that was never stored should read back as its default.